The backing fields in ConnectionSettings and its nested EndDetail class have names that mislead. The field behind StartEnd is called screenrebar, the one behind EndEnd is screenstirup, MiddleEnd uses continiusStirup, and IsEnabled uses propsStirup. Inside EndDetail, the count is stored in val, and the two edge flags are sc_c and st_c. Anyone reading or changing the class has to map each field back to its property by hand, which invites mistakes. I want every private field named after the property it backs. Public names and behaviour must not change, because the builder and the host code depend on them.

Right now every public property in ConnectionSettings is a plain get/set over a private field whose name has nothing to do with the property. StartEnd, EndEnd and MiddleEnd hold EndDetail instances in screenrebar, screenstirup and continiusStirup, and IsEnabled reads and writes propsStirup. In EndDetail, Shape and EndFlag share sc_c, Profile and StartFlag share st_c, and Number and Count share val. The names look like leftovers from some rebar or stirrup concept. Nothing in the class explains them, and the sc_c/st_c pair is the worst case, since nothing tells you which one is the start flag.

The fix is a rename of private fields only. The new names are startEnd, endEnd, middleEnd and isEnabled. In EndDetail they are number, endFlag (behind Shape and EndFlag) and startFlag (behind Profile and StartFlag). The existing comment already says StartFlag is Profile and EndFlag is Shape, so naming the fields after the start/end meaning fits both aliases. One could collapse the alias pairs into a single property, or turn the simple ones into auto-properties. I am not doing that. The aliases exist on purpose: Count stores its value as given, so ApplyDefaults can still see int.MinValue, while Number clamps negative input to 0. The two need a shared explicit field. Keeping fields for the other members as well keeps the class consistent and keeps this change purely cosmetic.

The semantics to keep are these. The default constructor sets number to -1 directly, bypassing the clamping setter, as its summary comment describes. The copy constructor copies src.number directly, so an unset -1 or int.MinValue carries over unchanged rather than being clamped. Shape and Profile still go through their setters. All fields are private, so nothing outside the class can refer to the old names. The only other things to check are reflection or serialization that might key on field names; a quick search of the project for the old identifiers will settle that.

No behaviour should change, so tests should pin down what already holds. A new EndDetail reports Number as -1. Setting Number to a negative value gives 0. Setting Count to int.MinValue reads back as int.MinValue through both Count and Number. StartFlag and Profile reflect each other, and so do EndFlag and Shape. The copy constructor preserves an unclamped Count.